The MDX-building code in PivotData still calls a local FormatMDX helper, while the rest of the OLAP code is moving to the single shared MDX formatter. Both query-building paths in this file should produce their final text through that shared routine. This keeps formatting consistent everywhere.

In PivotData, two branches build an MDX string: one of them, and the DataAxis branch. Each assembles fragments separated by "|", adds "WHERE|" plus WhereClause when the clause is not empty, and then passes the whole text through FormatMDX. The comment in the first branch says every segment is closed with "|" before formatting, so the formatter expects pipe-delimited input. I want both calls to go to Cydalio.Common.Constants.CommonRoutines.FormatMdxSyntax. I'm using the fully qualified name rather than an Imports, because the other parsers and PivotData partials make the same switch that way.

The contract stays the same: one formatting pass on the fully assembled text, so the pipe-delimited assembly itself doesn't change. The risk is behavioral. If FormatMdxSyntax handles "|" or a missing trailing separator after WhereClause differently from the old FormatMDX, the output shifts. A test should compare the formatted text for both branches, with and without a WHERE clause, against what FormatMDX produced before. After that, I should check whether any remaining callers still rely on the old helper before it goes.